The doc comments on ApplyOptions describe the files wrongly. They call the old file the original the library encoded from, say the output is written in the library's own encoding, and tie DiffPath to a compress option. Anyone reading these summaries to use apply gets the wrong idea, so they should match how apply really works.

ApplyOptions carries four required paths, and their summaries read as though apply were the reverse of a compress step. OldPath is described as the original the file was encoded from. NewPath is "full or delta-compressed". DiffPath points at Compress.CompressOptions.DiffPath. OutPath is said to be written in this library's own encoding. That is not the model apply uses. The diff is applied to the old file, the rows marked as added come from the new file, and the diff itself comes from a keyed compare, possibly with rows removed.

I will rewrite each summary to say that. The DiffPath cref should point to Diff.KeyedDiffOptions.OutPath instead. I will keep the sentence saying the diff is what carries the key columns, because that is still true. For OutPath, the summary should say the reconstructed file is written in the old file's encoding. I should check the apply code to confirm this before I rely on it. Since only comments change, there is nothing for a test to pin down beyond the build resolving the new cref.